The robot document lets a user look at a robot but gives no way to build or inspect its path. There is no way to pick one move so the property grid can edit it, no way to add a move of one of the three kinds (timed absolute move, linear conveyor sync, sync out) or to delete one, and no way to play, pause or stop the simulated trajectory. The path string sent to the simulator should also come from the robot itself, so that the document and the tests send exactly the same thing.

Right now, when the simulator starts, this view model builds the Prg_Points text inline. It joins each point's PointCycleTime with ";" using the invariant culture. The robot model now offers PathForSimulator(), which does exactly that, and a test checks it against a three-move path ("20;16;8"). So I'll call it here. That leaves one source for the format, and the document and test can't drift apart.

The bigger gap is interaction. The view has nothing to bind a path selection, add/remove buttons or playback controls to. I'll add a SelectedPoint property. When set, it wraps the point with DynamicViewModelFactory.CreateDynamicInstance using the robot's Name and pushes the result into vm.LastObjectSelected, so the existing property grid edits the move. A null selection clears LastObjectSelected instead of wrapping null. AddPointCommand takes a Type parameter, so a single command serves all three move kinds. The view passes typeof(MoveTimeAbsolut), SyncLinearConveyor or SyncOut, and the command creates the point with Activator.CreateInstance. I prefer this to three separate commands. The new point is appended to RobotArrayListPoints and selected at once, so the user can edit it straight away. This assumes the view only ever passes PointXYZ subclasses that have parameterless constructors; Activator.CreateInstance or the cast would throw otherwise.

RemovePointCommand removes SelectedPoint and then clears the selection. Its can-execute requires a selection, so it can't be invoked with nothing chosen. ControlSimulation3DCommand sets ControlSimulation3D from the ControlView3D parameter. It is enabled only when RobotDataInverseCinematicSS.ArrayDataSS has entries, meaning a simulation or a loaded result file has produced a trajectory. Whether RelayCommand requeries can-execute after results load probably depends on CommandManager; I should check that the buttons actually light up.

The XAML has to bind these commands and the selection. The tree templates may need the new machine items converter, which lists axes then robots. For tests, PathForSimulator's output is the key thing to pin. The three-move test already drives the simulator with that string and checks per-move PointNbrLabel and Cycle_Time. Adding and removing moves is simple enough that the view-model path mainly needs a manual check.